The story mode flow has no end-to-end test. Nothing checks that a story round waits in its reset state until the player gives a first input. Nothing checks that the wormhole then ends the round. Nothing checks that finishing a level saves the right progress: the completion badge is unlocked, the carrot badge stays locked when the carrot was not collected, and a plausible time record is stored for that level. Without such a test, changes to the game manager, level system or save system can quietly break story progression. We want a scenario test covering this whole path.

The existing scenario tests already drive wormholes, carrots and rounds through the test harness helpers: EngineHost, Keys, Wormhole, Carrot, Round<T>, Tap, Frames and Seconds. The last one checks that a wormhole opens and becomes visible. Nothing runs a round with GameManagerStory, though, so the story-specific rules are untested. Those rules are starting on first input, finishing through the wormhole, and writing badges and a time record through SaveSystem. The test needs to cover them.

Story completion looks up the current level through LevelSystem.CurrentStoryLevel. That probably needs a LevelSystem in a loaded build scene with at least one World. So I register a "Level_1" scene that builds a LevelSystem object. I keep it inactive while I set its private Worlds field with the existing Set helper, then activate it so its Awake sees the data. Save state must not leak between runs, so I delete SBM_SaveData.sav under Application.persistentDataPath. I also reset SaveSystem's private static "initialized" flag through reflection so the save reloads fresh. I will still need to check that this field name and the file name match SaveSystem. The wormhole hides bodies on a "Hidden" layer, so I name layer 8. The player's Model needs a WormholeSuckable so the wormhole can take it. All of this needs imports: System.IO, the Story game mode namespace, and SBM.Shared.Level, Save and Utilities. Utilities is probably where TimerCount lives.

For the assertions, I let half a second pass and check the round is still RoundState.Reset. Then I tap D, wait two frames, and expect Started. After about a second of the timer counting up, I send OnTriggerEnter with the player's chest collider to the wormhole. Two frames later I expect Ended. I then wait two seconds so the completion and save logic can run. After that, the current level's name should be "Level_1" and its CompletionBadge should be unlocked. The CarrotBadge should stay locked, since the carrot at (-3,0,0) was never touched.

The time record depends on frame timing, so I assert a range instead of an exact value: 900 to 1500. That range assumes the record is kept in milliseconds and spans about one second of play plus startup slack. I should confirm the unit in SaveSystem.Story.GetTimeRecord. No production code changes should be needed. If one of these assertions fails, the failure points to a real gap in story progression.